The EKF library no longer builds against the current framework. The product-config lookup call and the unimplemented SetSelectedColumnName stub do not match what the rest of the solution now expects. We need EKF to compile and behave like the other device libraries, such as ERC.

Where the parameter collection is non-empty, the code asks mProductConfig.GetProductConfigInfo for the "StatusInfo" path, passing strStatusPath by ref. It then joins that value to the Configurations folder under the base directory. The IProductConfig method probably declares that argument as out now, so a ref argument no longer matches. Passing it with out fits better anyway, because the call is meant to fill the path, not read a value set earlier. The following Path.Combine still works, since strStatusPath is assigned before use. I still need to check the other call sites of GetProductConfigInfo in this file.

SetSelectedColumnName throws NotImplementedForEKFException. ERC is switching its stub from its own family exception to the standard NotImplementedException, and EKF should do the same. A test should pin down that SetSelectedColumnName throws NotImplementedException, and that the status path resolves under Configurations.